Two dialog tests, the one about answering with button 1 and choosing with left/right and the one about declining the EULA, should drive dialogs the way the running arcade does. The menu must not also react to the keys that answer a dialog, and each test should spell out that input setup itself.

These tests build a DialogBox or an Eula and then send key presses through Cabinet.press, such as Enter and Right. Nothing in them sets InputEventManager.Filter first. So the filter is whatever state is left over from earlier tests or from the default, and the menu may hear the same keys the dialog is answering. That makes the tests depend on order, and they don't match how the EULA case runs for real, where the menu is shut out while a dialog answers.

The smallest fix is to set InputEventManager.Filter to FILTER.DEVICE_ALL at the top of each affected test, before the dialog is built. I'll add a short comment tying this to the EULA situation. Changing the global default would probably also work, but it could silently change other tests, so keeping it local is safer. What the tests pin down stays the same: the result from Enter, and the Declined event firing.